When the user dismisses a message's group, the message collection does not notice. Anyone who asked for the messages and passed a callback to be told of changes never hears that a message went away, so the panel keeps showing a message the user just closed until something else triggers a refresh. Dismissing a message should count as a change to the messages: observers should be notified, and the message should no longer be listed.

Today `IsDismissed` is a static helper that checks `DismissFlag.IsRemindMeLater( message.Group )` or `DismissFlag.Get( message.Group, null )`. Passing null to `Get` means nobody subscribes to later changes of the flag. The dismissal is read once, at filtering time. A `DismissFlag.Set` that comes afterwards never reaches the collection's own change notification, so callers that registered a delegate through something like `GetAllIMSMessages` are never told. The cleanest fix is to hand `Get` a delegate that calls the collection's `Changed( null )`. That puts a dismissal on the same notification path as any other change, with no separate hook in the dismiss UI. Since `Changed` is an instance member, `IsDismissed` has to stop being static. I still need to check its callers, though they are probably instance methods already. The remind-me-later branch stays as it is.

The test should load a real critical message from a cached scriptlet list, with display content and internet access allowed. It should then fetch the IMS messages with a delegate that records a change, set the dismiss flag on the message's group, and assert two things: the delegate fired, and a fresh `GetAllIMSMessages` call returns nothing. That covers both halves of the outcome, observers hear about the change and the message drops out. The test also needs the controller namespace, probably where `DismissFlag` lives.